The size caps on downloaded hardware data are written as bare literals inside the download code: 16 MiB for the catalog and 512 KiB for each image, and each literal is repeated at every check. The limit on what gets downloaded should come from the same place that owns the catalog and the image store. That way the download checks and the storage side cannot drift apart when someone changes a limit.

In ApiClient the catalog download rejects a response when the announced ContentLength exceeds 16L * 1024 * 1024. It then checks the same value against the bytes actually read before handing them to HardwareCatalog.Install. The image loop works the same way with 512 * 1024. That literal appears three times: on the ContentLength test, in the streamed-read guard that breaks out once the buffer grows past it, and in the final check that decides whether HardwareImageStore.Write is called. If someone changes one copy and misses another, the announced-length test, the read guard and the write decision stop agreeing. The limits also belong to the catalog and the image store, not to the HTTP client.

I want to reference HardwareCatalog.MaxBytes and HardwareImageStore.MaxBytes instead of local constants in ApiClient. Local constants would remove the repetition but would leave ownership in the wrong place. The comparisons keep their current direction. It is strictly greater-than for rejecting and breaking, and less-than-or-equal for writing, so a payload of exactly the limit is still accepted. A null ContentLength still passes the first test, because a lifted comparison with null is false. I need to make sure both members exist, typed as long or int so the comparisons still compile, with the same values as before. A test should pin down that a payload exactly at each limit is installed or written, and that one byte over is dropped.